The inventory tests never check that a level action can equip a weapon on a party character. Nothing in the test database is a weapon either. Equipping through a level action should be covered, so that it keeps putting the weapon in the character's stance in a freshly started game.

Today the inventory tests in this class trade potions, ores and recipes through shops and crafting. No test runs an ActionEquipment. TestGame.TradeItems seeds the database with a potion, an ore, a recipe, a shop and an alchemist, but it adds no weapon. So to cover equipping I first need a weapon asset. I'll add a blank BaseWeapon at Database/Items/Weapon/Sword_1 with ID 1, created in TradeItems next to the other assets. I'll give it a Sword accessor like Potion and Ore, and update the comment that lists what TradeItems provides.

The test starts a new game and gets the start character from PartyManager. It asserts that the weapon slot in that character's stance starts empty, because otherwise the later assertion proves nothing. Then it builds an ActionEquipment that holds a one-count Weapon GameItem for the sword and the hero's character ID. It activates the action through ActionManager and steps the engine. It checks that the stance weapon is the same asset instance as TestGame.Sword and that the run logged no exceptions. The test does not add the sword to the inventory first, so it probably assumes the action equips straight from the database. That still needs a look.